Aborting a mission leaks the mission's purchases. After I buy something in the in-game store and abort from the menu, the bought items and the changed item counts carry over, so the next mission starts with the wrong loadout and the store stock is off. Aborting should return the squad to the main menu exactly as before, but it should also discard what was bought for that mission. The next mission should then start with the default items, for example a single intelpack on Level1. This matters because aborting should never quietly carry loot into later missions.

Right now the abort path in PopupController, under ButtonActionType.AbortMission, only moves the active soldiers back to the living pool. It then sends the player through LevelLoadingScene to the main menu. Nothing touches the mission's spendables, the per-mission inventory or the shop. So a purchase made before aborting survives in PlayerPurchasedStuff and in the mission items, and the next level sees it.

Success and failure probably already reset this state somewhere on the debrief path. I could route abort through that path, but abort skips the debrief entirely. The smallest honest fix is to do the same three resets right in the abort branch: clear the spendables, reset the mission items to their defaults, and restock the shop. All of this happens before the level change, right after the soldiers are moved. The code that owns these resets should be checked, so that calling them from abort does not double-count anything.

I'm extending AbortReturnsTheSquadToTheLivingAndTheMenu to pin this down. It opens the store, selects an intelpack and buys it, then aborts through the popup. It asserts that the scene is the main menu, that three soldiers are living and activeSoldiers is null, as before, and that PlayerPurchasedStuff reports zero intelpacks. It then loads Level1, opens the store and selects an intelpack. The number text must read "1", which proves the inventory was reset to the default and not left at the bought count.

While writing sends against the store, I want the harness to behave like the real UI. The minus buttons should start disabled and unrendered, the way HideMinusButton leaves them when a count is zero. The scene builder in the harness needs that change. A second test then checks that presses are refused in four cases. The first two are a select sent to a grenade number text and a buy sent to the buy text, both on Level4, where command points must stay at the starting value. The third is a deselect on an empty grenade minus button, which must leave the count at "0". The fourth is a resurrect press on a debrief soldier bar, which must raise no popup. The harness output should contain "refused" exactly four times.